The connector details panel in the Designer admin should not depend on the SFTP connector's configuration namespace, or on a particular property of `DesignerConnectorConfiguration` for its row ordering. The property grid must still list Name, Type, Connector service, Tags and Configuration in that order.

The details panel builds a `SortedReflectingPropertyGridAdapter` over `ConnectorConfiguration` with an ordering list. Some entries in that list come from `nameof` on `DesignerConnectorConfiguration` (Name, Type, Configuration). Others are plain labels ("Connector service", "Tags"). The file also imports `ElbeRix.Flow.Connector.SFTP.Config`. Nothing I rely on here needs that namespace, so it only ties the designer to the SFTP connector.

I am dropping that import. I am also writing the Type entry as the literal "Type", the way the other label-style rows already are. That way the ordering no longer binds to a `Type` member on `DesignerConnectorConfiguration`, which is probably being reshaped or removed alongside this work. The adapter matches rows by name, so the string has to equal exactly the name the row is shown under. If it doesn't, Type silently falls out of the sorted position.

A test should open a connector's details and check that the rows appear as Name, Type, Connector service, Tags, Configuration. It should also check that the project still builds without the SFTP config reference.